The bounty flow from Haven's job board is only checked piecemeal. The economy test that claims the fleet pays when destroyed never fights anything. It fills the fleet with placeholder ships and reports each one destroyed by hand. Nothing shows that a player who takes a bounty, travels to its square and shoots the Raiders down actually gets paid. I want that whole path covered as a player would play it, from the board to the reward. That includes the Raiders spawning near him and the destroyed ships being cleaned up afterwards.

The economy test for the job board accepts a bounty and checks that a single fleet exists. It then stuffs the fleet with ships made on the spot, one per entry in `shipStats`, and calls `OnShipDestroyed` on each. That proves the bookkeeping in `BountyFleet` once it is told about kills. It says nothing about whether the fleet's Raiders come out of the ship pool at the job's square, whether real weapon fire destroys them, or whether the kill reaches the fleet through the normal path. I want a story test that drives all of that through the UI and the input layer. Once it exists, the economy test can shrink to what it really covers: the board offers jobs, and accepting one registers the job, its quest and its fleet. I'll rename it to say so.

The story starts by building the player's Carrier through `ShipBuildController.buildOrders` and stepping the host until `ownedShip` is set, with a cap of 600 steps. Next he opens Haven's board (NPC 2004), resets its jobs, picks the first one, accepts and closes. The job's `gridLocation` should be A1. I record money and the count of the part reward before anything is paid.

Travel goes through the cockpit and the sector map, rather than teleporting the ship in code. That way the test exercises the same Warp entry a player uses in debug mode. A right-click at (-585, 585) on the map image should land on A1, which the comment puts 19500 units west and north. I then step up to 1200 frames until the fleet's ships match its `shipStats` count. I assert two or three Raiders, each named "Raider", in faction 19372, and within 750 units of the player.

The fight is the delicate part. Missiles fired too close probably haven't dived to the target's height yet. So the loop keeps `CameraController.lateMousePos` on the nearest Raider's first room. It holds `ShipFireAll` only while that Raider is closing in, meaning its velocity points toward the player, and only between 750 and 850 units away. When the target leaves `fleet.ships`, the loop picks the next nearest. The cap is 14400 steps, and the button is released afterwards so the pad holds no stale input.

Afterwards the test checks everything the old fake covered, this time against real outcomes. The job is completed and the fleet flagged for destroy. Money rises by exactly `job.reward`, and the part count by one. The template reward is learned and the quest's first objective is done. Both `intConditions` 2 and 3 end at 1. Then I run six seconds more and check each Raider: it is either a wreck (`Wracked`), or back under the Raider sub-pool's transform and inactive. `NoErrors()` closes the test.

The combat test that spawns a fleet near the player still uses faction 2. I'll move it to 19372 to match the Raiders' faction. Whether anything depends on that beyond consistency still needs a look.